The SQLite model classes, such as Student_login and Sql_Event, are referenced under the misspelled namespace XamarinFormsm.SQLite across the teacher and student pages. All of these references should use the correctly spelled XamarinForms.SQLite namespace. That keeps the code consistent and lets it compile against a single model namespace.

This teacher page pulls in XamarinForms.SQLite.SQLite, which gives it the ISQLite connection service. It also pulls in XamarinFormsm.SQLite. When the connection is "Connected", the page reads the logged-in user through _sqLiteConnection.Get<XamarinFormsm.SQLite.Student_login>(1) and builds a date string for the request from Date_Pick. The cause is a one-letter typo in the namespace name. I will probably also rename the namespace declaration on the model classes, but that still needs checking. Once the typo is fixed, every fully qualified reference and every using directive has to follow it, or the build breaks.

In this file I swap the using directive and the Student_login qualification. I keep the full qualification rather than dropping it. That way the reference stays unambiguous next to XamarinForms.SQLite.SQLite and the other imports. Other pages need the same sweep. Some of them already import XamarinForms.SQLite, so there the stale directive should be deleted, not duplicated. The Sql_Event, DailActivity_Sql and Daily_Act_date_Sql references need renaming too. The real check is that the solution builds with no remaining XamarinFormsm references. The Get(1) call should still return the stored login row.